In the vehicle manager script, three calls that toggle the back button's visibility end with a stray second semicolon. It does no harm at runtime, but it is noise that looks like a mistake and trips up readers and linters. Tidy these calls without changing behaviour.

The vehicle_manger class toggles the back button in three places: once when car_index is at least 1, once in the path that shows back when car_index reaches 1, and once in the path that hides back when car_index equals 1. Each of these calls to back.gameObject.SetActive ends with "; ;". The extra semicolon is an empty statement, so the compiled behaviour is already correct. The only problem is that it looks like a leftover edit and makes a reader wonder whether something was deleted there.

I am removing just the extra semicolon on those three lines. The conditions, the comments that assume seven cars indexed 0 to 6, and the handling of next all stay as they are. I am not restructuring the visibility logic here, because that would change behaviour and belongs in its own piece of work. No test needs to change. A quick check that back still appears and disappears at the same indices is enough.